The metadata writer's drop-index and drop-foreign-key loops call the string comparison helper through a name that says nothing about what it does. Readers have to look it up to see that these loops match names. Those calls should use the ordinary, readable name of the routine, with exactly the same matching behaviour. The same cleanup should be made wherever else the helper is called.

Today, when an index is dropped by name, the code loads the indexes into memory storage and walks them. It drops a row only when IndexName is not nil and the comparison of IndexName with Indeces.IndexName returns 0. The foreign-key loop works the same way, except that a nil ForeignKey matches every row. The comment there notes that an outer check has already limited that case to a single row. The problem is only the unclear name of the comparison helper. I want the calls to use CompareStr, which keeps the same arguments and the same test against 0. The convoluted ?(1):(0) > 0 wrapping is tempting to simplify, but I leave it alone so that this stays a pure naming change with no chance of altering logic.

Other call sites in the project use the same helper: type casting in ALTER column SQL, the Informix parameter filter, vendor property checks, and the metadata loader's collection dispatch. They all need the same rename, and the opaque copy helper gets the same treatment. I still need to confirm that the routine itself is exposed under the readable name, so the build resolves it. Tests should pin down that an exact index name drops only that index, that a nil foreign-key name still drops, and that non-matching names leave rows in place.